The WheelCollider getter and setter nodes still declare their GlyphNode attribute in the older argument form. Every one of them should use the same argument form, so that they register and show up in the Physics/WheelCollider menu as before. Getter/setter pairs must still be told apart.

Each WheelCollider node currently passes a menu path, a typeof for the value, two numbers (100, 20), GlyphNode.Density.Micro, four booleans, the string "WheelCollider" and a trailing name such as "ForceAppPointDistance_Set". This setter and the other WheelCollider nodes are moving to a single new argument list. It keeps the path, the four booleans and the trailing name, and replaces the rest with a run of integers, 100, 100, 0, 8, 0, 20, 0. The value type is no longer passed. GlyphSupportsPlug and GlyphSupportsSocket already carry it, so I don't keep a separate copy in the attribute. I use one identical numeric set everywhere rather than tuning it per node, because these nodes were already uniform.

The main risk is the shared menu path. Getter and setter keep the same path, and only the trailing "_Get" or "_Set" name separates them. That name has to stay intact and unique for each class. Nodes outside this group that still use the old form probably need the same update, and I still need to check that. A test should confirm two things. First, every WheelCollider node registers under its unchanged path. Second, each getter/setter pair resolves to two distinct entries.